Several save endpoints in the Web API controllers read the "oMain" payload into one string and then call ToString on that string to fill a second variable. The same thing happens with session values held in a temporary just to be returned. This noise makes the handlers harder to read. Tidy it up without changing any behaviour.

In Sub_SaveBill_Json the code takes oMain["oMain"].ToString() into msg. It then copies msg.ToString() into oString and later wraps it as "[" + oString.ToString() + "]". Calling ToString on a string returns that same string, so msg and the inner ToString add nothing. I can assign oString straight from the JToken and keep the bracket wrapping before JsonConvert.DeserializeObject into List<ClsSc_StationInBillSub>. That way the deserialized input stays exactly the same. If oMain["oMain"] is missing, the first ToString throws before the try block both before and after this cleanup, so that edge behaves the same.

The same pattern turns up in the sell-out, sell-out-back, entrust-in, entrust-out and entrust-out-back save handlers. Some Common.GetSession wrappers also hold the value in a temporary only to return it. I'm applying the same collapse everywhere and keeping the Chinese comments on the json lines. I'm not reworking the request parsing more broadly, to keep the risk low. A test should check that posting a known payload to these routes still deserializes into the same bill objects as before.